When no telephony provider is configured, the active provider type comes back as null, so every consumer (options pane, toast, device manager) has to guard against it. A missed guard would throw. "None configured" should be an ordinary provider type with an empty name, and every consumer should handle it the same way.

Today ActiveProviderType reads the "ActiveProviderType" setting and returns null when it is empty, otherwise ProviderType.GetProviderType(name). StartPane therefore builds a mode string with its own null check before calling UpdateOptionPane. The ActiveProvider getter checks for null separately. Anything that calls Equals or Name on the type, such as the toast comparing against "telecommuter", probably needs yet another guard. Rather than adding more guards, I want the getter to always return GetProviderType(Setting(...)). I need to confirm that GetProviderType accepts an empty string and yields a type whose Name is empty.

With that, StartPane can pass ActiveProviderType.Name directly, and ActiveProvider tests Name.Length == 0 instead of null. Any other caller that still compares to null would now silently never match, so I have to sweep for those. The doc comment needs updating too. The configuration test should pin down two things for default settings: the type is not equal to the telecommuter type, and PreferredDeviceManager.ActiveProvider is still null.